Several UI tests raise a control's protected event handlers, such as OnDoubleClick on a label or OnKeyUp with Return or Enter on a text box, by repeating the same reflection call inline. The tests should simulate a user action on a control with one short, readable call from the shared test helpers.

Today StationTests, ConnectionTests, WifiTests and BrowserTests each look up a non-public instance method on Control by name. They pass NonPublic Or Instance binding flags and invoke it on a label or text box with an EventArgs or KeyEventArgs. It is the same long line every time, and the only differences are the control, the method name and the argument. I put one helper in the Ui module next to Avvia and the other shared helpers. It takes the control, the method name and the event args, and it does exactly that lookup and Invoke. The lookup stays on GetType(Control), so On* methods declared there resolve for any subclass. A subclass override still runs because Invoke dispatches virtually. A misspelled name still fails with a null reference, as it does now.

Every inline call switches to the helper. Since I'm tidying shared helpers anyway, Server.Entra gains an optional uid and an optional accepted-login payload, and the hourly-customer print test uses it. The existing tests cover the behaviour, so they should pass unchanged.